Unit classes for PRTO units are compared against bare numbers 0, 1 and 2 in the unit editor, the list views and the unit counters. Readers have to remember which number means land, sea or air. The checks should say Land, Sea and Air by name so the intent is clear and consistent.

Today, when a PRTO unit is selected, the form clears all three class radio buttons and checks one based on SelectedUnit_PRTO.Class compared with 0, 1 or 2. The same magic numbers appear in the list-item builders that emit "L", "S" or "A", in the radio-button handlers that set the class, and in the code that tallies NbLandUnits, NbSeaUnits and NbAirUnits. Nothing is broken. The mapping is just implied by which button, letter or counter each number leads to. Since Unit_PRTO now exposes a Classes type, I compare against Classes.Land, Classes.Sea and Classes.Air everywhere instead of keeping literal comparisons or adding local constants per file.

The behaviour must not change. A unit whose class is outside the three named values still leaves every radio button unchecked, and still gets no letter in the list. A test should select one unit of each class and check that exactly the matching radio button is set. It should also check that an unknown class value leaves all three cleared. The counting and list code elsewhere needs the same substitution, and I should check that nothing still compares Class with a raw integer.